SafeJsonContentSerializer promises never to throw while reading, but it can still throw when the target type cannot be built from "{}". Examples are arrays, primitives or types that reject empty JSON. Callers rely on the no-throw contract, so in those cases reading should return the type's default value instead.

When reading or parsing fails, the catch block builds a fallback by calling JsonConvert.DeserializeObject<T>("{}"). If T is a ResponseBase, it records the error through OnError and returns it. That fallback call is itself unguarded. For a T such as a list, an array, an int or a string, parsing "{}" can throw, and that exception escapes the catch and breaks the class's documented promise. The fix is to wrap the fallback parse in its own try/catch and drop to default(T) when it fails.

I considered checking T up front, for example whether it is a collection or a primitive. That approach is brittle, because custom converters and constructors can also reject "{}", so simply catching is more honest. The null-conditional call to OnError already copes with a null default. For value types the default is zero-like, and the error is lost, which is acceptable. I'll update the summary comment to describe this. Tests should cover a ResponseBase type that still gets OnError called, a List<T> or int target returning default with no exception, and a normal object type still coming back as an empty instance.